The UI test helpers are awkward to use and repeat themselves. To run a plain action on the form's thread, such as closing the form or ticking a checkbox, a test has to wrap it in a lambda that ends with a dummy `return true;`. The waiting helpers each carry their own copy of the deadline-and-sleep polling loop, and the message-box loop checks the same condition twice. I want UI-thread actions to be written without a fake return value and all waiting to follow one polling rule, so the tests read cleanly and timeouts behave the same everywhere.

Today `Ui.Call` only takes a `Func<T>` and returns its result through `control.Invoke`. Any side-effect-only call therefore has to return something, which is why many tests end their lambdas with `return true;`. The folder-browser helper does the same. `WaitUntil` and `WaitForForm` each build a deadline from `DateTime.Now`, poll every 50 ms and throw a `TimeoutException` with their own message. There is already a `WaitFor(condition, seconds)` helper, and `AnswerMessageBoxes` uses it. Yet that loop first checks `OpenForms().Any(IsMessageBox)` and then calls `WaitFor` with the same check.

I'll add a `Call(Control, Action)` overload next to the generic one. Overload resolution should cope. A void body like `() => form.Close()` only converts to `Action`. A non-void expression like a property read only converts to `Func<T>`. Where a lambda could fit both, C# prefers the delegate with a return type, so existing value-returning calls keep their behaviour. I'll rewrite `WaitUntil` and `WaitForForm` on top of `WaitFor` with 60 seconds. In `WaitForForm`, the lambda assigns the found form to a captured local so it can be returned after the wait succeeds. The two timeout messages stay as they are. I'm dropping the optional `seconds` parameter from both because it only adds surface. I still need to search the project for any caller that passes a custom timeout, because it would stop compiling.

The simplified `AnswerMessageBoxes` loop and the new helpers rely on `WaitFor` evaluating the condition right away, before any sleep. If it slept first, an already-open message box would cost one extra polling interval. It would not change the result, but I need to check how `WaitFor` is written. Timing moves slightly: the deadline and interval are now whatever `WaitFor` uses, rather than the 50 ms loops written inline.

The test files that call `Ui.Call` only for side effects need their `return true;` removed. The folder-browser helper in this file needs the same. Any `Ui.Call` whose result is asserted keeps returning. The existing UI tests are the check. They should still close forms, find message boxes and collect their texts in order. `WaitUntil` and `WaitForForm` should still throw `TimeoutException` with the same messages when nothing happens.